Two small faults need fixing and pinning with tests. A learner who has no study goals should see both the unfinished and finished ratios as 0% on the study record screen. An educator who opens a rename and backs out without confirming should leave no effect on a learner added next.

On the study screen, MyUnfinRatio and MyFinishRatio are probably computed as a share of the learner's goals. With no goals the divisor is zero, so the label likely shows a non-number or breaks, not "0%". The fix I want is a guard for the empty case that gives 0% for each ratio. I could instead hide the labels, but 0% is clearer to the learner and easy to assert. The new test logs in as student2 ("서연"), who has no goals, presses OnManageStudy, and checks that MyRecordInfo contains both "0%" strings.

For the educator flow, tapping 1001/Nick/Modify and pressing Dialog2.OnModifyNick probably stores a pending rename target or nick. Closing with back does not seem to clear it, so the later add (A03 lookup, then A04 NEW with the nick) may pick up that stale value. That state needs resetting when the dialog closes unconfirmed. Rather than write a separate test, I put the cancelled rename just before the add in the existing educator test. The add assertions that follow then prove nothing leaked, including that the learner still ends up waiting.